The shift-report test only proves that "something got drawn" when a shift ends. It calls the session-ending code directly with hand-picked arguments and counts inked rows on a bitmap. It cannot tell whether the report shows the right staff member's takings, for example 55.000 rather than the 70.000 of every bill that day. It also says nothing about what the cashier actually goes through. I want a test that ends the shift the way the cashier does, through the end-of-shift command. It should answer the dialogs that appear, read the printed report as text, and confirm that the user is logged out afterwards.

Today the shift test builds the fixture from TwoPaidBills and reaches the private EndSession through reflection. It passes its own arguments: false, true, a where-clause of user_code=1 and time after midnight, "Admin" and DateTime.Now. Then it counts inked rows that reportPrintPage leaves between 400 and 900 and wants more than 150. That checks layout volume, not content. A report that summed both bills, or picked the wrong user, would pass just the same. Because the test writes the filter itself, it also skips the real path that decides which bills belong to the shift.

The fixture makes the difference easy to test. Bill 00001 by user 1 is 55.000 in cash and bill 00002 by user 2 is 15.000 by card, so everything together is 70.000. The admin is logged in and is probably user 1. So the report should say "BÁO CÁO KẾT CA", show 55.000 as the amount and one cash bill of 55.000, and never show 70.000. I can only assert that if I read the printed text instead of counting pixels. TestData.PrintedText gives me the text. The other test files are moving from bitmap ink to that text, so this test should follow.

To go the way a user goes, I invoke autoEndSessionCommand, the handler behind the end-of-shift button, and show the form first. A modal flow follows. First comes the "Kết ca - Giao tiền" figures dialog, which I accept with OK. The logout then opens FormLogin, which I must cancel, or the test would hang waiting on it. The old MenusTests-only Answering helper pressed one fixed button on message boxes. Here I need the shared TestData.Answering, which takes a callback per form so I can answer FormLogin differently. It also returns a list of what it answered. From that list I can assert that exactly two dialogs came up, that the first ends with " Kết ca - Giao tiền" and the second starts with "FormLogin ". After that, FormMain.loginCode should be -1, which shows the logout really happened.

The fixture also needs the menu's store flag. Cà phê is set to 1 and Trà to 0, and the comment notes that Cà phê's ingredient is taken from stock when sold. This matches the stock-on-sale behaviour the pay tests now pin down. Whether the shift flow itself reads the flag still needs a look. Either way, the fixture should describe the items honestly.

With bitmaps gone, System.Drawing and System.Drawing.Printing are no longer needed here, and System.Collections.Generic is needed for the list of dialogs. The test is renamed to match what it now proves, and it still disposes the form at the end. The regex checks allow any whitespace between label and figure, so small layout changes will not break them, while a wrong amount will.